The RenleZo plugin no longer builds against the current SELDAREX plug-in common library. The square-off screen still logs with a log-type value the library no longer offers, and it imports namespaces it does not need, which the library may no longer provide. As a result the "SquareOff All" flow, with its confirmation, per-instance action commands and activity log lines, cannot ship. I want this screen to compile again and to keep the same behaviour. Nothing is sent unless the user confirms, and the audit log still records the request, each instance clicked, any error and an abort.

The square-off handler asks "Are you sure to SquareOff All ??". On Yes it loops over the instances and calls `SendActionCommandRequest` for each one. It logs the start, each successful "Clicked on Square instance", and any "Error in action command" with the error string. On No it logs "SQareOff Aborted". Every one of these log calls passes `AlgoEnums.PlugInLogType.Activity`. The library's `PlugInLogType` now uses `Info` and `Error`, which is how the other plugins being updated alongside spell it. So `Activity` is probably the member that breaks the build here. The file also imports `PlugIn.Common.Contracts` and `PlugIn.Common.Utilities.ConfigAccess`. Nothing in the handler seems to rely on either, so those imports are probably stale and can go. I still need to confirm that nothing elsewhere in the file uses them.

I map `Activity` to `Info` on all four calls. The old value is used for routine audit lines, and `Info` is the closest match. I also add an explicit alias, `AlgoEnums = QUAVANO.SELDAREX.PlugIn.Common.Enums.AlgoEnums`. The RenleZo launcher gets the same alias, so both files resolve `AlgoEnums` the same way. With the namespace imports changing, the alias probably also keeps the short name from becoming ambiguous. I prefer that to fully qualifying each call, which is what the CandleBreakout launcher does. Full qualification would make these long log calls noisier and would not match the sibling file.

Nothing about the flow changes. The confirmation gate, the loop, the `ref errorString` handling and the message texts all stay as they are, and only the log level identifier moves. The launcher in this plugin uses `PlugInLogType.Information` when it maps clients and creates instances, so it needs the same rename to `Info`. Any other RenleZo file that still uses the old names or the dropped namespaces also needs a look before the project will build.

The first check is that the plugin compiles against the current library. Beyond that, a test should pin down the flow. Answering No sends no action command and writes exactly one abort line at `Info`. Answering Yes writes the start line, then one line per instance, either a success line or the "Error in action command" line with the returned error string, all at `Info`.